Ftux popup steps at the BOTTOM position use hard-coded y offsets for the message, mascot, shadow and skip button. The TOP position uses named constants. Because the two are unrelated, tuning the top layout silently leaves the bottom layout behind. The bottom placement should always mirror the top placement vertically, so that a single value controls each element in both positions.

When a message's pos is anything other than FtuxPosition.TOP, the layout code currently places messageRect at -369, mascotRect at -242, shadowRect at -500 and skipButton at -200. The TOP branch reads MESSAGE_Y_POS, MASCOT_Y_POS, SHADOW_Y_POS and SKIP_Y_POS. Nothing ties the two branches together. These are magic numbers that quietly go stale when someone adjusts a constant. The intent is plainly a mirror about the centre, so I want each bottom value to be the negated top constant.

I could add separate BOTTOM constants, but that keeps two numbers per element that have to be kept in sync by hand. Negating the existing constant keeps one source of truth. I still need to check the current constant values. If any of them is not exactly the positive of its old literal, that element moves at the bottom, and that needs a visual check on device.

The x coordinate of each rect is kept as it is. The z value is set to 0 in every case, including the two-argument Vector3 used for skipButton. The skip button's visibility rule, based on _queue.Count and hasSkipButton, is untouched. A test should pin down two things: TOP positions stay equal to their constants, and BOTTOM positions equal their exact negations for all four rects.

In the same spirit, a literal 60 for the frame rate is being replaced elsewhere with a shared constant.